The test that checks that official servers downloaded at game start show up in the online lobby boots the game inside the shared test process. The download is meant to happen when the game starts, and it fills process-wide state, so this in-process run probably does not see a real fresh start and may depend on what other tests have already done. The local fake services server also picks a port by probing, which leaves a window for the port to be taken. I want this test to exercise a genuinely fresh game start and run reliably on its own.

Today the test calls Serve to put a fake services endpoint behind Settings.ServicesUrl, then boots the game with _game.Boot() in the test's own process. It runs frames until ServerListManager.OfficialServers contains "Official 1", clicks Multiplayer on the title screen and looks for a SelectableButton with that text in the OnlineLobbyScreen. Serve opens a TcpListener on port 0 only to learn a free port, stops it, and then registers an HttpListener prefix on that port.

Two things bother me. ServerListManager.OfficialServers is static, and the download belongs to start-up. In a test process where other tests boot and tear down games, I can't be sure this is a first start, so the test probably does not prove what its name claims and may pass or fail depending on order. The probe-then-bind dance also frees the port before HttpListener takes it, so another listener can grab it in between.

For the first problem I follow the pattern the assembly already uses for crash and freeze: the test assembly doubles as a program, dispatched in Tests.Server.Player by its first argument. I add a "servers" mode, taking the services URL as its second argument, that calls a new static StartedPartsTests.OfficialServers. That method sets Settings.ServicesUrl, starts a game with BootedGame.Start(), waits for the official servers, clicks Multiplayer on the TitleScreen it finds on top of App.Director, and asserts the lobby lists "Official 1". It returns 0. A failed assertion throws, which should give a nonzero exit code. I still need to confirm how the dispatcher treats an uncaught exception. The Fact itself starts "dotnet" on the assembly's location with those arguments and points XDG_DATA_HOME at _game.DataHome, so the child's data stays in the test's temporary home. It then waits up to twice BootedGame.Timeout and asserts exit code 0. TitleScreen needs the Garvetix.Gui namespace imported. The Player doc comment has to mention the new mode too.

For the server, I drop HttpListener and serve HTTP by hand over a TcpListener bound to port 0 and kept open. That way the port I publish is the one I hold. Each accepted connection serves one request. I read the request line, take the path as its second space-separated token, and treat a missing line as the empty path. I skip header lines until the blank one, then write a status line (200 OK when the path is among the bodies, else 404 Not Found), a Content-Length, and Connection: close, followed by the body. The explicit length and close matter because the client must know where the body ends. Keep-alive is not supported, so a client that reuses connections would find the connection closed. With Connection: close that should not happen. Dispose now calls Stop on the listener, which ends the accept loop with an exception inside the background task. That is acceptable for a test helper.

Other tests also use Serve and keep working in-process. Both the URL format and the answers they get are unchanged. I should check that none of them relied on HttpListener-specific behaviour such as chunked responses or query handling. My split keeps any query string as part of the path.

The test should pin that a freshly started game process downloads the official server list from the configured services, and that Multiplayer then shows those servers in the online lobby. The child's exit code carries the verdict, bounded by a timeout so a hang fails instead of blocking the run.